The dialogs that save and load tracker selection files should open in the program's Selection folder. Today they don't find that folder on systems where the backslash is not a path separator. Users then have to browse for their selection files by hand.

Both the save and open selection dialogs set InitialDirectory by gluing Application.StartupPath to "\\Selection". On Windows that works. Where "/" is the only separator, the backslash becomes part of a single odd folder name, so the dialog starts somewhere else. The rest of the program is being moved off Windows-only path handling: the option file, database, maps, skins, sound and KML paths all now build on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. These two dialogs are the string-concatenated outliers.

The smallest fix is to use a forward slash, which Windows also accepts. I keep Application.StartupPath here on purpose. It has no trailing separator, so appending "/Selection" gives a single separator. BaseDirectory usually ends with one, so concatenating onto it would double the slash; Path.Combine would avoid that and is worth a look later. The rest of each handler stays as it is. A test should check that both dialogs start in an existing Selection folder beside the program, on Windows and on a non-Windows system.